Several test classes each carry their own copy of the same two steps: register a scene under a name with a build callback, then load it. The flow tests have a private helper for this. The interaction, small-parts and light-shaft tests inline the same two engine calls inside their own loaders. Any change to how a test scene is set up would have to be made in four places, and they could drift apart. I want one shared way, available to every test that derives from the common test base, to register and load a test-built scene. Each suite should use it.

Today FlowTests defines a private static Scene(name, build) that calls EngineHost.RegisterScene and then its own Load, which is EngineHost.LoadScene. InteractionTests.Load registers a "Test" scene wrapping managers, a player at the origin and the caller's build, then loads it. SmallPartsTests and LightShaftTests register the caller's build directly under "Parts" and "Shafts", then load it. All four derive from GameTest, which already holds shared helpers like Run and Tap-style inputs and resets the engine in Dispose. The duplication exists only because no common helper was ever placed on the base class.

The natural home is GameTest. I'll add a protected static Build(string name, Action build) there that registers the scene and loads it, with a short doc comment. Then FlowTests loses its private Scene helper, and every call site switches from Scene(...) to Build(...). That covers SceneEndLoadsAfterTheLongerFade, the pause loop over Credits/End/Load/Splash/MainMenu plus the Scene1Layout and Scene6bLayout cases, PostGameWaitsForThreeSubmits, the credits movie test, ControlTooltipShowsForFive, DebugMenuRebuildsTriggerZones, LevelLoaderLoadsOnAwakeOrStart and the duplicate-singletons test. The other three suites keep their own Load wrappers, because those add an EngineHost.Step afterwards and, in InteractionTests, the player setup and the FSM lookup. Only the register-then-load pair inside them changes.

I considered simply renaming FlowTests.Scene and moving it up unchanged. "Scene" collides conceptually with the Scenes builder class used everywhere in these tests, and reads oddly next to it. "Build" says what the callback does and doesn't clash. I also thought about folding the Step into the helper, but FlowTests deliberately does not step after loading. Several of its tests measure time with Run right away, and an extra frame could shift tooltip or fade timings. So Build must do exactly register plus load, nothing more.

There are a few edge cases. The FlowTests pause loop re-registers several names in sequence and later registers "Scene6bLayout" with the Scene1Layout builder. Behaviour must stay identical, so Build has to pass the name straight through, and later registrations have to behave as they do now. Whether RegisterScene overwrites an existing name is the engine's concern, unchanged here. FlowTests keeps its own Load(name) helper for built-in scenes like "Splash", which is still needed and stays. Build is static, so it can be called from the static Load helpers in the other suites without issue.

Nothing outside the test project should need touching. I should still check for any other GameTest subclass that already defines a member called Build, which would now hide the base one or cause confusion. A quick search before committing covers that.

No new test is needed, since this is a pure refactor. The existing suites are the check: the flow timing tests, the interaction FSM tests, the small-parts and light-shaft tests should all pass exactly as before. If any timing assertion in FlowTests shifts, that would mean Build is doing something beyond register and load.